On the backup ("copia seguridad") form, clicking the help button does nothing, so users cannot open the PDF manual from this screen. Clicking it should open the matching manual when the file exists in the application folder, as help buttons do on other screens.

BotonAyuda1_Click already holds the right logic. It takes lblTitulo.Text, removes "COPIA SEGURIDAD", lower-cases what is left, and builds a path of the form Manual_<name>.PDF under Application.StartupPath. If that file exists it opens it with Process.Start, and if not it does nothing. The problem is that the method is never wired to the button. It has no Handles clause, and probably nothing adds the handler at runtime, so the click event reaches no code. The smallest fix is to add Handles BotonAyuda1.Click. That needs BotonAyuda1 to be declared WithEvents, which the designer normally does; I should confirm it. The other way would be an AddHandler call in the form's Load. That is harder to see and risks wiring the handler twice if a Handles clause is added later.

I am leaving the existing behaviour alone. A missing manual still fails silently, and I keep the mixed use of & and + in the path. One thing to check: if the title is exactly "COPIA SEGURIDAD", the name becomes empty (possibly with spaces), so the path does not match a manual file. A test should click the button with a manual in place and confirm the viewer opens. It should also confirm that without the file no exception occurs and nothing opens.